Several UI job test classes each carry their own private copies of the same small helpers. These tap a drawer entry by label, wait for an alert dialog and press one of its buttons, list a ListView's laid-out rows, and start the app and wait for Home. The copies have drifted. One drawer helper finds its entry by reading row text, another by looking it up in the menu model, and row enumeration is written three different ways. I want these routines defined once for all job tests, and the account tests should use the common ones, so every test drives the UI the same way.

AccountJobsTests has its own private Drawer. It finds the label's index in CALLENEX.DataLib.Menu.MenuItems, asserts that PerformItemClick on the drawer ListView succeeds, and runs the host until idle with a 5000 limit. It also has TapDialog, which waits for any AlertDialog among AndroidHost.ShowingDialogs and taps the requested button on the last one. Row builds its child list inline with Enumerable.Range over ChildCount. Other test classes hold their own copies under other names: a Rows array helper, a Children list helper, a StartHome, and a Drawer that matches rows by ItemBody text. The JobsTest base already has StartApp, Tap and the sign-in setup, so that is where the shared versions belong.

I'm moving Drawer up into the base as it stands here, since the menu-model lookup doesn't depend on which rows happen to be laid out. TapDialog becomes Answer, and it gets a Dialog property for the last showing AlertDialog so tests can also inspect the dialog's text. Children moves up too. It returns an empty list for a null group, which the Rows helper used by the free-products and filter lists did not do, and it is a List so FindIndex stays available. StartHome goes up with it, now counting Children of booksListview and idling with 5000. The base needs the extra usings plus the R alias for these. While I'm in there, the paid-order setup that toggles server.Options.PaymentsSucceed moves into a shared Order helper as well.

In this file the change is mechanical. I delete the private Drawer and TapDialog, swap each TapDialog call for Answer with the same button in the same order, and have Row use Children(list). Behaviour should be identical, because the bodies are the same apart from the name. The Tap(Activity, int) overload stays private here and forwards to the base Tap(View).

The other classes also need their private Rows, Children, Drawer and StartHome removed, or they will shadow or clash with the base members. One of them also still uses a Rows(main) helper for promotion rows that I leave alone. The existing tests are the check: the logout dialog sequence, the wishlist buy, delete and free-buy flows, and the drawer navigation across classes should all pass unchanged against the shared helpers.